In the garage mod menu, cancelling an edit should leave the part exactly as it was when the menu opened. After a tuning change has been accepted and paid for, reopening the same part, moving the slider and pressing Cancel should keep the previously accepted value (for example the 4-Speed Auto shift RPM) and not charge any money. The race should then use that accepted value.

The garage test covers Cancel only on a fresh part: it slides the 4-Speed Auto shift RPM to 4000, cancels, and checks that AutoCurrentShift is still 5000 and money is still 200. Only after that does it accept 6200.4. This order cannot tell whether Cancel restores "the value when the menu opened" or just "the stock/original value", because both are 5000. I suspect the mod menu's cancel path restores from a baseline that is not refreshed after an accept, so a later cancel would undo a purchased change. The fix probably belongs in the mod menu code, which should capture the current value each time the part is tapped and restore that on Cancel. The affected files still need a look.

I am reordering the test to pin this down. It accepts 6200.4 first, checking the label reads "Shift RPM: 6200", money drops to 145 and AutoCurrentShift is 6200.4. It then reopens, slides to 4000 and cancels. It asserts the menu is hidden, AutoCurrentShift stays 6200.4 and money stays 145. Finally it checks that CarControl.AutoShiftPoint carries 6200.4 into the race.